Under a culture that groups thousands with dots, such as German, the HUD cannot read back its own displayed numbers. The credit balance getter breaks on text like "1.500". Separately, the XP bar divides by the cached player's level rather than the level passed in. Balance and XP should stay correct in every locale.

The CreditsBalance getter strips spaces from _creditBalance.text and calls long.Parse with the default integer style. That style rejects group separators. When the text is formatted under a culture like de-DE, the label shows "1.500", and the parse throws instead of returning 1500. I'll pass NumberStyles.Number so the current culture's group separator is accepted. The same read-back pattern in the bet, win, prize and rollup code is moving to NumberStyles.Number with CurrentInfo. I'm keeping the space removal because the formatter may still emit spaces as separators. In the update method, UserXp divides by GetXpForLevel(_player.Level), the cached player, even though UserLevel comes from the passed player. The two can disagree, so I'll use player.Level. A required XP of 0 still gives Infinity or NaN, and that is outside this change.

A test should set CurrentCulture to de-DE and run a spin. It should check that the win text reads "7.000" and that CreditsBalance equals Player.Balance. It must restore the culture afterwards.